The zone trigger scripts reach their own collider through a redundant `base.gameObject` qualifier when they enable it in `Start` and disable it after the wall animation fires. This clutters otherwise simple code. It should read plainly and match across all the zone trigger classes.

Right now `Zone3_Trigger4_G1` resets the `A_Wall_Up` trigger on one animator and `A_Wall_Down` on the other in `Start`, then enables its `BoxCollider`. In the RPC handler it sets both bools and disables the collider again. Both calls go through `base.gameObject`. The class derives directly from `MonoBehaviour` and does not hide `gameObject`, so `base.` resolves to the same member as the unqualified name. It adds noise and nothing else. I drop the qualifier in both places and keep the existing `this.animator1` style as it is, because only the `base` prefix is the problem.

Behaviour stays the same. The collider is still enabled at start and disabled after the walls move, so the trigger fires once per load. The sibling zone scripts use the same `base.gameObject` qualifier and get the same edit so the style stays uniform. I should check that none of them declares its own `gameObject` member, since that would make `base.` meaningful. A test only needs to confirm the collider still ends disabled after the RPC and is enabled after `Start`.